The query that gathers KOT printer IDs for an invoice hard-codes the void-printer name "(Void Print)" and the ID "-1" in its exclusion filters. These should come from the shared void-printer definitions, so that the filters cannot drift out of step wherever the void printer is defined elsewhere.

At present the SELECT DISTINCT over KotPrinterIdExpression for an invoice drops any row where FIND_IN_SET finds '(Void Print)' in KotPrinterExpression or '-1' in KotPrinterIdExpression. Both values are string literals inside the SQL. If the void printer's name or ID is defined anywhere else in the code, this query holds its own copy. Changing one copy and not the other would let void lines slip through as a printer ID, or filter out real ones. I want the filters to use VoidPrinter and VoidPrinterIdText. I probably need to check that these already exist and hold exactly '(Void Print)' and '-1'. The ID has to be in text form because FIND_IN_SET compares strings.

The values go straight into the SQL text, so a quote in VoidPrinter would break the query. The literals never had that risk. I still need to check whether those values should go through PelbeVanDb.MEs, the way invoiceno does. A test should confirm that an invoice with void-routed lines still returns only the real printer IDs, the same result as before.